The forms infrastructure still depends on the old WPF Toolkit DataGrid in the Microsoft.Windows.Controls namespace. The dependency should go so the code builds against the framework's built-in DataGrid, and the Enter-key handling should treat that built-in grid as it treated the toolkit one.

The Enter-key handler currently skips its own processing when the source element is a Microsoft.Windows.Controls.DataGrid, or when FindParent finds such a grid among the element's ancestors. It then leaves multi-line text boxes alone so they keep Enter for new lines. Once grids are the System.Windows.Controls.DataGrid type, these checks against the toolkit type probably never match. Enter pressed inside a grid would then be handled here instead of by the grid. So I point both checks at System.Windows.Controls.DataGrid and drop the using for Microsoft.Windows.Controls. I write the type fully qualified rather than relying on the existing System.Windows.Controls using, because that keeps the intent explicit.

Another file also imports Microsoft.Windows.Controls, and I remove that using as well. Any leftover references to the toolkit assembly, in XAML or project files, still need a look. A test should confirm that Enter on a DataGrid, or on a cell editor inside one, is not handled by this handler, while Enter in an ordinary single-line TextBox still is.